ILantavoListEntry exposes more than list entries need: ValueEquals and CopyContentFrom sit next to ContentEquals, and the copy throws on an entry of another type. The interface should offer only the content comparison, so entries stay simpler and harder to misuse.

The generic entry base class implements ILantavoListEntry explicitly and forwards each member to its typed counterpart on T. ValueEquals and ContentEquals pattern-match with `other is T entry`, so an entry of another type is simply never equal. CopyContentFrom instead hard-casts `(T)sourceEntry`, so a mismatched type throws rather than returning false. The comment even notes that this cast matches the way LantavoTag casts. I am dropping ValueEquals and CopyContentFrom from the interface and keeping only ContentEquals. That means these two explicit implementations have to go as well, because an explicit implementation of a member the interface no longer declares will not compile. The typed methods on the class stay, since callers that know T can still use them. I am trimming the comment to the part that still holds.

I could instead keep CopyContentFrom and switch it to a safe cast. But a copy between unrelated entry types has no sensible meaning, so removing it is cleaner. Other implementers, probably LantavoTag among them, and any callers going through the interface still need a look. A test should check that ContentEquals through the interface returns false for an entry of a different type and delegates for one of the same type.